The code that works with the data-type enum `DT` refers to its members by several clashing spellings. Across files the same type appears as `CHARZ`, `ZCHAR` or `ZC`; `FLT`, `FLOAT` or `DOUBLE`; `AVAL` or `NOSH`; and one file already mixes `DT.Zc` with `DT.CHAR`. The `SS` string-search primitive, with its Zc, char and string paths, is one of the affected places. Every user of `DT`, including `SS`, should agree on one set of PascalCase member names that matches the enum. The code then builds cleanly and reads consistently, with no change to what any primitive returns.

The `SS` primitive dispatches on `left.Type`. A Zc left argument goes to `SSZc` when the right is also Zc or empty, and to `SSExtended` otherwise. `SSExtended` checks rank separately for the char-like types and for the string type. For a string it reads the length from `StringValues[0]`. It then allocates a boolean result of length `ln` and runs a nested switch over the left and right types. Each of the nine pairs among Zc, char and string calls a `MarkMatches`-style helper on spans of the underlying arrays. `SSZc` does the same job for the Zc/Zc case with `SsZcMarks`, and it fills the result with `rn == 0`. All of this names the types as `DT.CHARZ`, `DT.CHAR`, `DT.STRING` and `DT.BOOL`.

The problem is naming, not logic. The other users of `DT` disagree with this file and with each other. The enlist code uses `ZCHAR`, `UCHAR`, `FLT` and `UNK`. The reverse code uses `ZC`, `UCS` and `DOUBLE`. The quad-XSO code uses `FLOAT`, `CPX`, `NOSH` and `REF`, yet already contains `DT.Zc`. These cannot all match one enum, so the build is probably broken against the current `DT` definition. I need to check the enum itself, but the target set looks like `Zc`, `Char`, `Ucs`, `String`, `Bool`, `Int`, `Double`, `Aval` and `None`. I am settling every file on that set.

Adding aliases to the enum so the old uppercase names keep compiling would be a shortcut, but it would preserve the mess. It would leave several spellings for one type, and code like the XSO switch could end up listing the same value twice under different names. One consistent rename is cleaner, so I am not going that way. In this file the mapping is mechanical. `CHARZ` becomes `Zc`, `CHAR` becomes `Char`, `STRING` becomes `String`, and the result type `BOOL` becomes `Bool`. No control flow, rank rule or helper call changes.

The main edge case is making sure no behaviour moves with the rename. Several things must stay exactly as they are: the empty-right shortcut into `SSZc`, the rank checks that accept a higher-rank argument only when it holds one element, and the string-length substitution. The fill with `rn == 0` in `SSZc` also has to stay, because an empty pattern still matches everywhere. A second risk sits in the switch statements. After the rename, two case labels must not collapse onto the same value, and no type may silently fall to the `default` branch. In this file each switch lists exactly `Zc`, `Char` and `String`, so that holds.

Beyond this file, every other reference to `DT` has to move to the same names, and the renames elsewhere need more care. In the XSO code the old `CPX`, `NOSH` and `REF` labels now read `Ucs`, `Aval` and `Zc`. That is a change of meaning as well as spelling, and it is worth a second look there. The `UNK` sentinel in the enlist code becomes `None`. Anything else in the project that still spells a member in uppercase also needs a search, probably including serialization or display code that switches on `DT`.

Tests should pin down that `SS` behaves the same for every left/right pairing of Zc, char and string. The result should be a boolean vector the length of the left argument, with marks at the match starts. An empty right argument should give all 1s. A rank-2 argument with more than one element should raise `RankError`, and a one-element higher-rank argument should be accepted. A full build is the first check, since a leftover old spelling shows up there.